When a player finishes the Thunee, Khanuck or Double call tutorial, the code is supposed to unlock the matching Google Play Games achievement. It passes placeholder string literals instead of the real achievement IDs, so Play Games probably never grants these achievements. The three tutorial achievements should unlock on the player's Google Play account in the same way the project's other achievements do.

In GuiScript, a tutorial counts as successful when thuneeGameState reports the call: getThuneeCallMode, getKhanuckCall or getDoubleCall. In that case the code logs a message, calls GooglePlayUtility.UnlockAchievement with 100 and sets wasTutorialChosenSuccessfullyCompleted. The IDs it passes are literals such as "ACHIEVEMENT_ID_THUNEE_CALL". The reworked GooglePlayUtility sends the ID straight to PlayGamesPlatform.Instance.ReportProgress, and its callback ignores the result. An unknown ID will therefore probably fail with no error shown. The rest of the utility reads its achievement and leaderboard IDs from GooglePlayGamesConstants, for example achievement_initiation and leaderboard_most_single_player_matches_won.

The fix is to use GooglePlayGamesConstants.achievement_thunee, achievement_khanuck and achievement_double at these three call sites. I am using the constants class rather than replacing the placeholders with raw ID strings, because then every ID lives in one place. I still need to check that those three fields exist in GooglePlayGamesConstants and that they match the achievements set up in the Play Console. The progress value of 100 and the success flag stay the same. A device check should confirm that finishing each tutorial unlocks the correct achievement, and that a failed tutorial unlocks nothing.